The app keeps its own copies of general-purpose helpers in Tenken2015.Util: value conversion (ToInt32, ToString, ToBool), folder creation, the message box wrapper, the app/config/log paths, and list copying. The shared MemoLibrary_OBLELOR.Util library already provides these. Having two copies lets their behaviour drift and doubles upkeep. The app should use the shared library for these helpers. It should keep locally only what is specific to Tenken2015, such as the property-change comparison and logging. The program's behaviour must stay the same.

In this input form, the grid-building and save code call Util.Check.ToInt32 and Util.Check.ToString. They use them to read the M_InputSet 入力対象 flag, the 選択肢ID of each field, the stored 点検結果, and the selected choice's 選択項目名称. Those conversions live in Tenken2015.Util.Check. I am removing them from there and keeping only CheckChangedPublicProperty_Collection, whose own string comparison now calls MemoLibrary_OBLELOR.Util.Check.ToString. Once that happens, the Util.Check.ToInt32 calls here no longer compile, so this file has to point at the shared Check.

The simplest fix here is a using for MemoLibrary_OBLELOR.Util and bare Check calls. This file has no using for Tenken2015.Util, so nothing else named Check competes. Other files are different. In most files where Tenken2015.Util is already imported, I add alias directives such as "using Check = MemoLibrary_OBLELOR.Util.Check" rather than one more namespace import. Two imported classes named Check would be ambiguous, and the alias settles it while call sites stay unchanged. The one caller of the comparison method moves to Util.Check explicitly. In DT a namespace alias named Util now points at the library, so its Log calls are written as Tenken2015.Util.Log. App path, config path and log path move to MemoLibrary_OBLELOR.Util.Const. CopyList moves to the library's UtilConvert.

The risk is a small behavioural difference. The removed local ToInt32 returns 0 for null, DBNull, and anything unparsable. ToString returns "" for null and DBNull. I still need to confirm that the library versions behave the same way, especially for the DBNull inputs and the empty-string choice check that decides whether a T_Detail row is deleted. Tests should cover a null or DBNull 選択肢ID, an empty 点検結果, and an unselected combo that removes the existing detail. They should also check that the data folder and log folder still resolve to the same locations.